The ExecuteStepAction values that AddExecute and AddExecuteWithoutWait write as strings into TokenWaitAction are now renamed elsewhere in the project. Both helpers should store the current names, WaitUntilProcessCompleted and NoWait, so that the Execute steps they build keep the intended waiting or non-waiting behaviour.

AddExecute sets TokenWaitActionProperty().HXJ to ExecuteStepAction.WaitForProcessToFinish.ToString(). AddExecuteWithoutWait sets it to ExecuteStepAction.ContinueWithoutWaiting.ToString(). The wait-action enums are being unified on common names. ExecuteStepAction now uses WaitUntilProcessCompleted for waiting, which is also the Execute step's default and the value its run logic checks before subscribing to the created token's completed event. The non-waiting counterpart is probably NoWait, matching SearchTokenWaitAction and StartTasksTokenWaitAction. Keeping the old member names would fail to compile once the enum changes. A hand-typed string instead of the enum member would compile but could quietly stop matching. So I keep the ToString() on the enum member and only swap the member names.

The property holds text, so anything saved with the old names probably needs a separate look for compatibility. That is outside these helpers. A test should build a step with each helper and check that the stored string is "WaitUntilProcessCompleted" or "NoWait". At run time the waiting step should resume only after the sub-process finishes, including one that finishes at once, and the no-wait step should continue right away.